The integration tests for crs have small readability problems. One test sets a well's drill type with the bare literal 1, so nobody can tell which kind of well it means. Two comments describe behaviour by comparing it to the past, with phrases like "а не успех" and "разбор имени прежний", and they do not say what the code actually does. The companion report test has a similar problem with a hard-coded company-type GUID and a vague helper class name. The test code should state its intent directly, so that later readers and refactorings do not misread what is being checked.

In this test file the CrsIntegrationHelper scenario builds several wells for ДЗО 1. The second well, "102", gets `f.drillType = 1`. That number means nothing unless you already know the enum values. The test depends on this well having a drill type that differs from the default of the others, so the value should be named. I plan to write `(int) DrillTypeEnum.Appraisal`. I still need to check that Appraisal really equals 1 in DrillTypeEnum, so the test data keeps the same value and the assertions that follow don't change outcome. The cast to int is needed because the entity field is numeric.

The two comments have a different problem: they are written relative to some earlier state. The first one is above the Assert.Throws on InsertOrUpdate2 with a ZZDOG_NUM that holds a character XML does not allow. It ends with "а не успех", which argues against something that is no longer there. All the test needs to say is that the caller gets an error, and the assertion already shows it is an InvalidOperationException. The second comment sits above the DefaultWithClusterMap and DefaultWoClusterMap checks for 1020. It says the name parsing is "прежний", which tells a reader nothing. I'll replace that with what is expected: a name that contains «скважина» is split into field, cluster and well. Both the regex timeout check and the parsing assertions that follow stay as they are.

The same intent-first cleanup goes into ReportTests. There, CompanyType takes `v_company_structure.company` in place of a literal GUID. I also rename the nested class that exposes CrsReportBase's protected members from ReportBase to CrsReportBaseAccessor, because the old name reads like it is the base class itself. Every call to Ids and Dn7Name in that test then has to use the new name. I should confirm that `v_company_structure.company` is the same GUID that was hard-coded before, so the object-filter assertions keep passing.

No production behaviour changes, so there is nothing new to test. What the tests should keep pinning down is unchanged. Invalid XML in a batch throws. The 1020 patterns reject a long name without «скважина» within the 5-second regex timeout. Well 102 is still classified by its non-default drill type.